Duel tests quietly give every fighter a made-up set of seven subtitled voice lines before each test runs. That hides how weapons and fighters behave without that data. It also lets sound assertions pass on any started event attached to the target, voice or not. Duel fighters should be built only with what each test asks for, and sound checks should name the sound they mean.

Right now `DuelTest.Duel` wraps the caller's setup in a lambda that first calls `Weapons.Voices`. That fills `audio_playerVOSUBS.database` with seven entries, each holding a single path, `event:/vo/line0` through `event:/vo/line6`. Every duel fighter gets this whether or not the test cares about voices. I could make the stub opt-in through a flag on `Duel`, but then the shared fixture would still carry a voice table that no test here seems to need. Dropping the helper and passing `setup` straight to `Fighters.Build` is simpler. Tests that do need voice lines can build them in their own setup callback.

The risk is code that reads the voice database during a hit or special. I still need to check that it copes with the unpopulated database that `Duel` now leaves it with.

The hit test in `WeaponTests` currently accepts any started instance attached to the target, so a voice event could satisfy it by accident. I'm tightening it to require the `event:/sfx/hurtSounds/hurt` path, so the test proves the hurt sound actually played.